Settings produced by the Printer Configurator (004) cannot be loaded by the WAF services. The configurator writes enum values that our common data contracts do not define. These include field types such as DWFT_STRING or MemoDB, sources such as CloudPrinting, system values such as TODAY or MY_USER_NAME, capture kinds such as PrinterQueue, and stamp object kinds such as INDEXFIELD. When the data contract serializer meets any of them, the whole document fails. We need these settings to deserialize cleanly. Values that are already stored in the existing members must keep their current meaning.

Several enums in this namespace are serialized through data contracts, and every member carries a bare EnumMemberAttribute. The serializer therefore matches members by their name on the wire. One enum ends in KeywordList and Section. Another includes Desktop. A value-source enum ends in CurrentSelectedText and Invalid. A capture or input enum includes WebCapture. The stamp-object enum ends in ObjectType_Barcode. The Printer Configurator (004) writes names that none of these enums declare, and an unknown enum name makes deserialization throw. One stray value is enough to lose an entire configuration.

The fix I want is the smallest one that matches how the wire format already works. I will add the names the configurator uses as ordinary members, each with its own EnumMemberAttribute, so the serializer accepts them as they are. I will put them after the current last member of each enum and mark the block with a short comment that names the configurator. Because they come at the end, the existing members keep their implicit ordinal positions. That matters for any code that casts these enums to integers or persists them numerically, which is probably somewhere and still needs a look. I will add trailing commas where the last member lacks one today, such as after Section and Invalid. C# accepts a comma after the final member, so the block can be extended later without editing the line above it.

There is another way to do this, and the code nearby suggests it. The time-unit enum in the same effort gets aliases like Second = sec, which map configurator spellings onto existing members. That works there because the units mean the same thing. For these enums I cannot claim that DWFT_STRING is the same as an existing string type, or that Nothing or NONE is the same as Invalid. Giving them aliases would quietly change behaviour, so I keep them as distinct members. Any mapping onto existing semantics can come later, in the code that consumes the values. A translation layer or a custom deserializer would also work, but it would add more code than simply accepting the names.

There are some edge cases. Some of the new names differ from existing ones only in convention or case. The jobs config enum, for example, gets both SEPARATE and SEPARATEPROCESS next to SeparateProcess. Matching on the wire is exact, so each spelling needs its own member. I will also check that names like String, DateTime and List compile as members. They are not C# keywords, so they should, but code inside the enum's namespace that refers to the System types could become ambiguous and needs checking. Switch statements over these enums will now reach the default branch for the new members. I will look for exhaustive handling that throws on unexpected values.

Other parts of the system need the same treatment. The jobs configuration enum needs a long list of configurator activity names. The user-management role enum needs a new flag value, 8. The time-unit enum needs aliases. I will probably also have to review a settings class whose ToString override is going away, so that nothing depends on its "Import configuration" prefix.

Tests should deserialize a sample document that uses each new name in each enum and assert that it loads without error. They should also round-trip existing members and assert that their names and integer values have not changed. Finally, one test should confirm that a name that is still unknown continues to fail as before, so the new members do not hide real typos.